Each form test class repeats the same code to create and show its form and dispose it afterwards. Each also repeats the reflection that reads the form's private collections. This duplication makes every new form test noisy. I want that shared once, so tests only state what they check.

StudentFormTests creates a studentForm in a field. Its constructor shows the form so that Load runs, and it implements IDisposable to dispose the form. One test reads studentStructure with an inline GetType(studentForm).GetField(..., NonPublic Or Instance).GetValue(form). CollectionPlayTests has the same lifetime boilerplate and its own Held helper doing the same reflection. The two classes' lifetime code differs only in the form type.

I'll pull this into a generic abstract base class, constrained to Form with New, and put the protected form field, the show/dispose lifetime and a PrivateField(name) helper in it. A generic base fits better than a shared module because each test class needs the right form type and per-test construction. Both test classes then inherit it and drop their own copies. Held disappears and its callers use PrivateField. Test behaviour should stay the same: each test still gets a freshly shown form, disposed afterwards, and the assertions on the stored People and the ID combo are unchanged.